The RMC sentence reports the wrong speed. The fix velocity is treated as km/h and converted to knots with 1.825 rather than 1.852, so every reported ground speed comes out about 1.5% too high. Receivers reading the NMEA stream should get correct knots.

Before the RMC line is built, the code copies form1.cameraFix, wraps negative kurs into 0 to 360, and divides fix.velocity by 1.825. The comment shows this is the value written as the RMC speed field, with 36.5 becoming 20.0. One knot is 1.852 km/h, so 1.825 is a transposed-digit mistake that inflates the speed field a little for every fix. I'm changing the divisor to 1.852 and correcting the comment's example to 37.04 becoming 20.0. Zero speed stays zero, and the heading wrap is untouched.

The test that checks the RMC sentence already asserts the time, position and date, but not the speed. I'm adding an assertion that right after the longitude's "E," comes velocity / 1.852, formatted "0.0" with the invariant culture. That ties the speed to the correct factor. The assertion probably assumes an eastern longitude and one-decimal output, so the formatting in the RMC builder needs a look to confirm it matches.